The screen-tap pool code uses local names that hide what they hold or clash with other names. In AddObject, a local called gameObject sits next to the inherited member of the same name. In the tap handler, a local is called @object. This makes the pooling logic harder to read and review. The locals should get clear, descriptive names, and behaviour must not change.

In AddObject, the sample's gameObject is instantiated into a local also called gameObject. It is parented to canvasTransform, renamed to the sample's name, added to objects through GetComponent<ScreenTapObject>(), and deactivated. The local shadows the component's own gameObject property, so a reader can easily mix them up. In the input handler, the pooled ScreenTapObject lives in @object, a verbatim-identifier escape that says nothing about its role. That handler, on anyKeyDown while timeScale is above zero, activates the pooled object, moves it to the mouse position, plays its animation and starts HideObject with 0.15f.

I'll rename the first local to clone and the second to tap. I'll leave the calls, their order and the 0.15f delay exactly as they are. This is purely local renaming, so no callers or serialized fields are affected. The only check needed is that each use inside the two methods is renamed and nothing outside refers to them. Since behaviour is unchanged, existing behaviour is the test: a tap still spawns a pooled effect at the pointer that returns to the pool.